Many view-model files in the common module import namespaces they never use. The clutter hides each file's real dependencies, and it couples code to unrelated areas such as accounting, RPS view models, bootstrap and convertors. Trim each file's usings to what it actually references, with no change in behaviour.

This file imports EvraTo.Framework.Common.ViewModel.Convertor, EvraTo.Framework.Common.Bootstrap, EvraTo.Framework.Common.ViewModel.RPSViewModel, EvraTo.Framework.Model.Marine, EvraTo.Framework.ViewModel.Convertor and EvraTo.DataServices.Shared.Contracts.Accounting. As far as I can tell none of their types are used. I'll drop those six and keep Common.Model, Common.ViewModel, Model.Marine.OfficeHazOcc, Shared.Contracts and Common.Services. The other view-model bases and the PositionList and EPermit files carry the same kind of leftovers, so I'm sweeping them in one pass rather than fixing files one at a time.

The risk is a using that looks dead but actually supplies an extension method, an attribute or a type that only XAML or reflection resolves. The compiler catches the code-visible cases. Extension methods from the convertor namespaces deserve a second look before I remove them. The blank lines left behind are cosmetic. There is no runtime behaviour to test here. The check is that the solution builds cleanly with no new errors or warnings and that the affected views still open.